The DNS lookup callback in NetUtil stores its async state in a local variable with the misspelled name "pamas". This makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing any behaviour.

Callback casts result.AsyncState to DNSParam and keeps it in a local called pamas. It reads pamas.url as the fallback ip. It then reads pamas.onComplete in both dispatch paths: the success path inside the try, and the catch block that logs the exception. The name looks like a typo of "param". It reads oddly next to the DNSParam type, and anyone searching for the parameter object won't find it. I'll rename it to param, since that matches the type name and how the object is used.

This is a purely local rename inside one method, so nothing outside Callback has to change. I have to catch every use: the url read and both Dispatch calls. Otherwise the build breaks. The logic stays exactly as it is. On failure or an empty address list, the host name is still returned with Fail. The as-cast is untouched, so a null state still behaves as before. A compile check is enough; existing DNS tests should pass unchanged.